The designer code for the maintenance-standard form UI_SVC_0217_03 still uses the old enum members of the SOLRIFEN.UI.UserControls library. The two controls on the form, the qsVMntnStd picker and the cobSpecialClass special-vehicle-class combo, are set to ControlEditMode.ReadWrite and ValidType.Defult. The library's enums have been reworked, and the form needs to use the current edit-mode and validation values so that it compiles against the updated library again. Both fields should stay editable as before and keep their default validation. Other forms across the solution need the same migration.

In InitializeComponent, both controls get EditMode = ControlEditMode.ReadWrite and validType = ValidType.Defult. Related forms use other old members in the same places, such as ValidType.String, ToUpperCase, GeneralCode, stringType and Date. I am moving those forms to the new enum shape as well: ControlEditMode.AnyEdit replaces ReadWrite, and validation collapses to ValidType.DefaultValidate, with DateTimeValidate used for date pickers. Other framework names are being renamed in the same sweep, such as the ToolButton members Query, View and Exit becoming Refresh, Browse and Close, and DateTimeType.DateOnly becoming DayBegin.

Here the mapping is simple. ReadWrite goes to AnyEdit, and Defult goes to DefaultValidate. Defult is plainly the old default-validation member under a misspelled name, so nothing about behaviour should change for this form. I am editing the designer assignments directly rather than adding compatibility aliases to the enums. The other forms are migrating the same way, and aliases would keep the misspelling alive. I also considered re-opening the form in the designer to regenerate the code, but that risks reflowing unrelated properties. Only the two controls' EditMode and validType lines need to change.

One case needs a closer look: I should confirm that AnyEdit behaves like the old ReadWrite, and does not also allow editing in states where ReadWrite did not. I should also check whether this form's code-behind refers to ControlEditMode or ValidType members anywhere else, such as toggling EditMode at runtime. A test should open the form, check that both controls accept input in edit mode, and check that their validation still runs and reports errors the way it did before.